Several small scenery and presentation behaviours have no test coverage in the play-mode suite. Three are unchecked. One is whether background objects keep their offset from the hero. Another is whether the sun tracks the camera and billboards face it. The last is whether the share screen takes its colours from the active palette. A regression in any of these would pass unnoticed. The scenery tests should pin these behaviours down while the game runs.

The scenery camera test already plays until the hero passes x 30 and rises above y 2. It then checks the rig's lag and the field of view before moving on to shake. At that point the world is settled, so it is a good place to also check objects that hang off the hero and the camera. I want three more checks there. A KeepPosition object should sit about 8 units behind HeroX. The Sun should sit about 6 ahead of the main camera's x. Both use one decimal of tolerance, so small frame jitter does not fail the test. A LookAtCamera object's forward should point at the camera, with a dot product above 0.99 rather than exact equality.

In the share test, once the "Share" panel shows, I compare two colours against PaletteController's current palette. The screenshot camera's background should equal SkyColor. The Image on an ImageColorFromPalette should equal GroundColor. I make both checks before clicking, so they test the palette application and not the PNG output. FindObjectOfType returns one arbitrary instance. If a scene has several of these objects with different offsets, the checks may need narrowing, and that still needs a look. Related suites get similar coverage alongside this: the fade-in alpha, the colour fade on text, the flag animation time, and killed enemies being removed.